On the IX20 (and IX12), the smart receiver battery does not appear among the sensor types that can be put in a telemetry slot. That happens because the smart receiver battery support flag is off by default. Users with a smart receiver battery cannot configure it or get its receiver battery warnings. It should be offered as a sensor. Once chosen, it should be saved to the model file along with its overcharge warning.

The app classes expose SmartRxBatterySupported as a plain auto-property. In IX20App it is `{ get; set; }` with no initializer, and the IX12App counterpart is also uninitialised. So it defaults to false, and the sensor-type grid probably leaves the smart receiver battery out. I'll give both properties a default of true rather than set the flag somewhere in startup. That keeps the devices' capability declared where the other feature flags live.

Adding an entry shifts the later positions in the sensor grid. The existing thirty-two-bit user-defined sensor test picks "item GridView 20". That index now lands one slot early, so it needs to become 21. Other tests that pick sensors by index past the new entry probably need a look too. The new test opens the IX20 telemetry screen, puts grid item 12 into slot 0, saves, and backs out. It then reads the single JSON file under the ISPM files. It should pin that the first sensor configuration has SensorType 43 and that its VoltageMax macro is "Receiver Battery OVERCHARGED", so both the type and its warnings are persisted.